The ResponseCode and ErrorType helper types take their code string through a constructor parameter named "hex". The name is misleading, because some of these values are plainly not hex, for example "Transaction Will Reversed ,TWR". The parameter naming should match what the value is. Related Bluetooth listener code also needs its local names tidied.

Both private constructors, ResponseCode(int, String, Int32) and ErrorType(int, String, String), take a parameter called hex and assign it to the value field. For ResponseCode the strings look like codes, such as "082". For ErrorType they are descriptive text, so "hex" misdescribes the data. I'll rename the parameter to value so it matches the field it fills. Because the parameter then shadows the field, the assignment has to become this.value = value. Without that it would assign the parameter to itself and leave the field unset, which is the one trap to watch.

The constructors are private and their callers pass the argument by position, so nothing outside needs updating. The Bluetooth listener gets the same treatment in passing: underscore-prefixed locals become listener, cancelSource and client, and bluetoothStream becomes stream. The behaviour is meant to stay the same. A quick test should check that a static instance such as the ErrorType with id 22 still exposes its original value string and message.